The OCHP AddCdr admin endpoint tells callers only whether the request succeeded. It does not say whether the clearing house judged any submitted charge records implausible. Operators need that list in the response so rejected CDRs are not silently lost.

Right now the test only checks that posting to api/OCHP/AddCdr returns a success status. It then confirms that GetCdr lists the record with the right contractId and that ConfirmCdr removes it. Whatever the upstream OCHP service reports about implausible CDRs probably gets dropped, because the endpoint gives back no body the caller can inspect. A success code alone cannot tell "all accepted" apart from "some rejected as implausible". So I want the endpoint to return a JSON body that carries an implausibleCdrsArray field, passing through what the clearing house reports.

To pin this down, the test posts to AddCdr a second time, after the first call succeeds. It parses the body and asserts that implausibleCdrsArray is present and empty. An empty array matters here, as opposed to a missing field or null. I still need to check how the controller serialises the upstream result. An empty upstream list should come out as an empty array, so the Assert.Empty call does not fail on null. I should also check what a repeated AddCdr does with CDRs that were already submitted.